Two bugs in GUIManager. First, finishing a mission always unlocks one more level and saves it. A second completion in the same mission, or replaying a mission that was already beaten, therefore unlocks levels the player never reached. Progress should only move forward when the player finishes their furthest unlocked mission, and repeats should change nothing. Second, pressing Escape in the options screen during a mission jumps to the main menu state and leaves the options flag set. Instead, Escape should behave like the Back button: return to the menu from the menu scenes, or to pause from inside a mission.

Right now Start reads "UnlockedLevels" with a default of 3, and the completion path just does Levels = Levels + 1. That means every call adds one, whatever mission is loaded. If MissionComplete runs twice, for example after a restart, or when an early mission is replayed, the saved value creeps past what the player has actually earned. I'll treat Levels as the build index of the furthest unlocked mission, so the default of 3 means only the first mission, at build index 3, is open. On completion I set Levels to Application.loadedLevel + 1 only when that is larger than the current value. This makes repeats idempotent and means replays never lower the value. That works better than a "completed once" flag, because a flag would not handle replays of older missions. The comment in Start needs to change to match this meaning.

The Escape handler for OPTIONS sets the state to MENU without any condition and never clears Inoptions. Inside a mission that strands the player in a menu state with the options flag still true. BackTOMenu apparently treats scenes 1 and 2 as the menu scenes and everything else as gameplay, but I should confirm that. I'll copy that behaviour here: clear Inoptions, then go to MENU when loadedLevel is 1 or 2 and to PAUSE otherwise. The back-key comment needs updating too. Each press still runs only one branch.

The tests should check that, after options are opened from a panel, Escape returns to the same state and panel as the Back button did, with Inoptions false. They should also check that running MissionComplete a second time, after a restart, leaves "UnlockedLevels" at 4.